When a train's first scheduled station has no occupied track, this task step crashes with an exception instead of carrying on. In that case the step should simply decide nothing, neither failing nor succeeding, so that gameplay continues without an error.

Right now the step takes the train from args[0], goes to its FirstScheduled station, and calls First on the station's track values to find the one whose AllocationState is Node.State.Occupied. It then checks the semaphore end points of that track's connection, and if none of them has exactly two connections it calls OnPrincipalGoalFailed. The comment even admits that First throws when no track is occupied. That state is probably reachable, for example before the train has reached the station or after it has left, so the step throws instead of just having nothing to judge.

I'll switch to FirstOrDefault and return early when it yields null. That makes "no occupied track" mean "no decision yet". Treating it as failure would be wrong, because the goal isn't broken, only not yet evaluable. The semaphore check stays exactly as it is, and I'll update the comment to match. A test should cover a station with no occupied track and confirm there is no exception and no OnPrincipalGoalFailed call. The existing failing and passing cases should keep their current behaviour.